The rhino saddle pet's sound calls refer to the delegate type SoundEventAction. That type no longer fits how the project now declares its sound event delegates, so the pet doesn't build cleanly. The pet should keep playing its run-stop and tiger sounds as it does now, typed with the project's current sound delegate.

In DHPRhinoSaddle, three places copy the OnEventSound event into a local typed as SoundEventAction. The copy is null-checked, then invoked with base.gameObject and an eID. The first is the run-stop sound, eID.SND_BEAR_RUN_STOP, played after WaitForEndOfFrame. The other two play eID.TIGER and only run when m_bDead is false. Other files are moving to shared names: PLAYER instead of ePlayerIndex, and DHUIScene without the DungeonDLL prefix. So SoundEventAction is probably no longer how OnEventSound is declared on PetAIBase, and eIDSndDelegate is.

The smallest fix is to retype each local as eIDSndDelegate and leave the copy-then-null-check pattern alone, since it guards against the handler being removed mid-call. Switching to a direct OnEventSound?.Invoke would also work, but it changes style for no gain. I still need to confirm that eIDSndDelegate takes a GameObject and an eID, and check the other pets for the same old type. A test should show that the run-stop and tiger sounds still reach the sound manager, and that a dead rhino stays silent.